On the assessments page, searching people by name no longer works. Names are now stored encrypted, so typing part of a real name such as "Torres" matches no one, and the results grid shows the scrambled stored value in the name column instead of the readable name. The search should again find a person by any part of their real name and return nobody for a name no one has. The listing should show the readable, trimmed full name. Without this, users cannot locate people in the assessments list.

Both queries in this part of the model read from the PPV view, and both filter on `PPV.nombre_persona.Contains(personName)` inside the SQL-translated part. The date range, the `rendimiento_comp` range and `id_empresa == companyID` sit in that same clause. After `AsEnumerable()` there is already an in-memory `where` that filters by age, because the birth date is encrypted and `GetAge` can only run on the client. The first query returns `id_persona` and the second projects an anonymous row that includes `PPV.nombre_persona` as-is.

The name is now encrypted in the same way, so the SQL `Contains` compares the search text against ciphertext and never matches. The projection also hands the ciphertext to the view. The cause matches the birth date case. A predicate on an encrypted column cannot be evaluated by the database.

The code already shows the pattern to follow. I move the name condition out of the SQL clause and into the post-`AsEnumerable()` `where`, next to the age checks, using `GetDecryptFullName(PPV.nombre_persona).Contains(personName)`. I also update the comment so it says both age and name are filtered there. I could try to encrypt the search term and compare it in SQL, but that only works for exact whole values, not substrings, so decrypting on the client is the only way to keep "part of the name" matching. The cost is that the SQL side now returns every row for the company within the date and performance ranges, and the name is decrypted per row. That is the same trade-off the age filter already makes.

In the second query the projected `nombre_persona` has to become the decrypted value. I name it `nombre_persona` explicitly so the grid column keeps its name, and I trim it, since the decrypted full name probably carries padding or trailing spaces from joined parts. The filter uses the untrimmed decrypted string. That should not matter for `Contains`, except that a search with trailing spaces could behave slightly differently than before. If `personName` is empty, `Contains("")` is true, so the unfiltered case still returns everyone. If `personName` can be null, `Contains` would throw in memory where SQL used to tolerate it. That needs a look at how callers pass it. Whether `GetDecryptFullName` handles a null stored name also still needs checking. Both queries must change together, or the id list and the displayed rows would disagree.

A test should drive the assessments presenter with a name fragment that belongs to a seeded person, such as "Torres". It should expect one row whose `nombre_persona` is the plain "Elena Torres Vega". A second case with a name nobody has, such as "Zamora", should expect zero rows, with a null table counted as empty.